The UCL creator class is hard to maintain. The constructor copies its jagged call-list data with a fixed count of 8 instead of the actual size of the target array, and it allocates each row only to overwrite it straight away. The phone-list loop uses the opaque names dmy, s and dn for the phone text, the category label and the phone number. A few helpers also keep throwaway temporaries. I want the class cleaned up so it reads clearly and no longer depends on a magic row count. The generated UCL and hot list output must stay exactly the same.

The constructor of UCL_Creator loops i from 0 to 7. For each row it assigns myUCLdata[i] a new string array sized to the incoming row, then immediately assigns the incoming row itself. The allocation is dead work, because the second assignment replaces the reference and nothing is copied element by element. The fixed 8 only works while the field happens to have that many rows. I will drop the allocation and bound the loop by myUCLdata.Length so the field's own size drives the copy. This assumes callers always pass at least that many rows. I still need to check where myUCLdata is declared and what callers pass, because a shorter input array would now fail where the old bound might have happened to match.

The phone loop is the part most in need of readable names. dmy holds the result of the NEW_MACK_FIELD_PHONE_TEXT lookup and also ends the loop when it equals "Default". s holds "Mobile: " or "Work: ". dn holds the STRING_PHN_LST_TBL_PATH_PHN_NUM_GUI value. I will rename them phoneText, category and phoneNumber everywhere they appear. That covers the IndexOf checks against PhPersInfo[1] and ctPh[0], the "Ph " prefixing, every Contains("Default") guard, the blank-number validation rows, and the LogTooManyPhones message. dmy1, dmy2 and dmmy are plumbing for the IDDBtoPatrValue ref and out parameters, and I leave them as they are. The comment that explains the Substring trimming of the trailing ": " needs to name category so it stays accurate.

The rename could in principle collide with an existing local or field named category, phoneText or phoneNumber in that method. I will check that the compiler accepts it and that nothing else in the class uses those names. Order of operations matters in one place. phoneText may be rewritten to "Ph " + phoneText inside the outUCL[0] scan, and later lines read that updated value. A pure rename keeps the reassignment in the same spot, so the behavior is unchanged.

The smaller cleanups are mechanical. UCL_Contact_Name_Constraint copies name into lowerCase and then lowercases it in a second statement, which becomes one name.ToLower() call. Like before, it throws if name is null. In GetSysName, temp only mirrors the foreach variable item, so I will compare item.Substring(0, type.Length) directly and delete temp from the declaration. In the valueChkInfo setup, the vchkInfo local exists only to be assigned, so I will assign new string[1] directly. None of these changes what is computed.

I considered going further. I could split the phone loop into its own method or replace PhPersInfo and ctPh with dictionaries. That would change the control flow around the 2500-row guard and the hot-list counters, which is riskier than this tidy-up calls for. I will keep the structure and only clarify names and remove redundancy.

A regression test should run the creator on a fixture with several phone entries and compare the UCL and hot-list output before and after the cleanup. The fixture should repeat one phone text so the "Work" category and the counter-prefixed Call ID such as "2-(Work: 555)" both appear. It should include a name that only matches with the "Ph " prefix, and the terminating "Default" entry, which must not be written. One entry should have a blank " " number with valueValidationMode on, so the two "Not Imported" report rows appear, and another with it off, so the number is written anyway. A separate check should confirm that the constructor copies every row of myUCLdata when the input has the expected number of rows.